The scripted menu tests can "call" any UI handler at any moment, even when no button for it is on screen. A test can jump from the title straight into Adventure, toggle Training mode, or equip a weapon the player doesn't own, so the tests cover paths a real player could never take. Calls should only go through when a visible button on the current screen actually triggers that handler. Otherwise they should be refused with an error line, so the tests follow real navigation and catch flows that are wired wrong.

Right now the "call" command runs whatever method it is given. The menu tests lean on that. TrainingModeCostsNeitherSideHitPoints calls UIMainManager.ChangeMode right from the title. The stage-slot test calls NormalGo with the Select panel never opened. The mode toggles and the Adventure/Infinity/Sync buttons live on the Select panel, and the scene builder is being rewired so each of those buttons has its handler attached through OnClick on a UIMainManager created up front. With that wiring in place, a call can be checked against the buttons that are active at that moment.

Once calls are restricted, every test that skipped a screen has to walk through it. In this file that means adding SelectGo before ChangeMode and before NormalGo. The battle, mode, skill and result tests need the same, plus some non-menu steps: pausing before GoMainScene, and probably killing the enemy before GoReplay so the result screen is up. I'd rather have the tests walk the real path than whitelist handlers. A whitelist would hide the very wiring mistakes this is meant to catch.

One refused call deserves its own assertion. After a failed in-app purchase of GOLD_FIRE, the weapon stays unowned, so UI_ShopGrid.Use should not be reachable. I can run a fresh Commands on a StringWriter and check two things: the output starts with "! ", and myData.selectedWeapon is still Wood_Short. That checks both the refusal message and that no state changed. Using a separate writer keeps the expected failure away from the harness's normal command handling. Whether refusal is based on an object being active, interactable, or both still needs a look once the rule is written.